When a saved sale invoice is loaded back into the form, the requester stored with it is replaced by the requester linked to the purchaser. The buy side does the same with the seller. Opening an invoice and saving it again can therefore quietly change who requested it. A loaded invoice should show, and keep, the requester it was saved with. The tests for saving and reloading invoices should check this, and the reloaded amount, in one place instead of spreading overlapping scenarios across test classes.

Choosing a purchaser fills `purchaserRequester` with the requesters linked to that company. If any come back, the handler moves `comboBoxExRequester` to the first of them. The handler does not check whether the user picked the purchaser or the form is loading a stored invoice. The seller handler does the same to `comboBoxExRequesterBuy`. A purchaser allowed for two requesters, such as company 4 in these fixtures, loses the stored second requester on load. I will add a `!FillingForm` guard to both handlers. Dropping the automatic pick altogether would lose a convenience users rely on when they enter a new invoice.

The test in this class, `SavedInvoiceLoadsEachLineOnceWithItsTotals`, saves invoice 6001 with sale and return lines, a discount and a purchaser. It then reloads the invoice and checks row counts and the amount, discount and total boxes. It sets that purchaser only through `ComboBoxSelRows` and a placeholder combo item, and it never checks the requester, so it would not catch this bug. The other test class already reloads invoices. There I will check that `textBoxXAmount` is filled and that saving invoice 4040 with the second requester leaves `RequesterID` at 2. With that in place I am dropping this test as overlapping.

The test also checks that the comment typed as "كالاي سالم" is stored as "کالای سالم", and that a return line survives the reload. Before I delete it, I need to confirm those behaviours are tested elsewhere. Separately, the line-edit dialog will be shown without an owner, because under Mono an owned form that outlives its owner breaks when it is finalized.